The command bar's mouse-tracking code, which checks whether the cursor has left the form, fails to build against the current native-interop helper class. It still builds a point struct under a name that helper no longer offers. It should compile again and keep the same hit-test behaviour.

Inside the message loop, when the message targets this handle, the code reads Cursor.Position and asks BRARORA.WindowFromPoint which window sits under the cursor. It then treats the message as its own only if that window is Handle or a child of it, per BRARORA.isChildOf. The point is built as a BRARORA.POINT with x and y fields. The WindowFromPoint signature now probably takes BRARORA.POINTAPI, so this call site is the break. I'm keeping the x and y initializer as is and only changing the type name. I assume POINTAPI keeps the same lowercase field names and integer layout; I still need to check that.

I'm not adding a local struct or an overload, because the interop surface should stay in one place. Other call sites that still use the old name probably need the same change, so I'll search the project for them. Beyond a clean build, a test should confirm that moving the cursor outside Bounds, or over a window that is not a child, still takes the "mouse is way out" branch.